On the whiteboard page, pressing the mouse to draw can make the window begin its own drag. The page then never gets the release, so a pen stroke or other press is left unfinished. The page's scroll bars also do nothing to the document: dragging or clicking them does not move the page, and the whiteboard is not told when the pointer is over a bar. Presses on the page should stay with the page, and the bars should scroll it.

Right now Page_MouseDown captures the mouse and passes the press to DocumentVM.EventCaptureVM.MouseDown, but it leaves the event unhandled. The press probably bubbles to a window-level handler that starts a drag and swallows the release, so Page_MouseUp, which releases capture and sends MouseUp, may never run. I will mark both the press and the release as handled in the page handlers. That is narrower than changing the window's drag logic, which other areas may still need. A test should cover the model side: a press, a few moves and a release sent the way the page view sends them should leave one freehand annotation holding exactly those points.

The scroll bars have no code-behind. Each bar's DataContext is a UniformPageScrollBarVM whose Value is the position shown now. EventCaptureVM scrolls by a delta, not to an absolute position, so on Scroll I will send e.NewValue minus that Value, choosing ScrollDeltaHorizontally or ScrollDeltaVertically by the bar's Orientation. This only works if the bar does not write back to the VM's Value before Scroll fires, so I should check that the Value binding is one-way. If DocumentVM is null or the DataContext is not a UniformPageScrollBarVM, I will do nothing. MouseEnter and MouseLeave on the bars will call OverScrollbar and OutScrollbar. The bars' XAML still has to hook up the Scroll, MouseEnter and MouseLeave events.